The test fixture that loads the Main scene lays out the installed modules by hand. It copies the stub Python worker into the install path and symlinks ffmpeg and ffprobe to /usr/bin. This duplicates what the stub player already knows about a ready install, and the two can drift apart. The tests should get the same module layout the player sets up, from a single source.

Right now the setup finds the solution root by walking up from AppContext.BaseDirectory. It then builds the install under ModuleInstaller.InstalledModulesPath by hand: it creates a Python folder, copies stubs/Worker/python into it, and for ffmpeg and ffprobe deletes any old .exe and links it to /usr/bin. After that it loads Player.dll by reflection and calls Player.Scenes.Load("Main"). So the layout lives in two places, here and wherever the player prepares its own install. If the player changes where the worker goes, these tests would still pass against a layout the player no longer uses. I'd rather the test ask the player to do it. Since the assembly is already loaded by reflection, I keep the Assembly from LoadFrom and invoke a static, non-public InstallWorker on Player.Program before loading the scene. It takes no arguments, which matches how I invoke it.

That means the player side has to gain InstallWorker and carry the copy and symlink logic, probably with the delete-then-link step so repeated runs don't fail on an existing link. Its access needs to fit the BindingFlags I pass. The Force/modules directory creation stays here, since it belongs to the project data path, not the install. A test should pin that once Main loads, the worker and both tools resolve at the installed path.